When the finance statement returns no sections, the dashboard's work chart falls back to "Pending" and "Open bills" bars. Today it draws them twice: first with whatever pending and open-bill counts were left from the previous refresh (zero on first load), then again once the counts are loaded. This causes a visible flicker and briefly shows wrong numbers. The fallback chart should be drawn once, with the current counts.

In the refresh method, inside the finance-report try block, `sections` is a local list built from the statement. If it ends up empty, the code sets `fallbackBars`, adds "Pending" and "Open bills" entries using `_pendingCount` and `_openBillCount`, and calls `DashboardCharts.DrawBars` right away. Those fields are only loaded further down, so that first draw uses stale values. At the end of the method, `fallbackBars` triggers a second `DrawBars` with a freshly built list. The comment already admits the bars are "drawn again" there. The early draw is redundant and shows wrong numbers.

My fix is to draw in the try block only when the statement produced sections. In the fallback case I only record the flag. I move the `sections` declaration up beside `cash`, `owed` and `spent` so the closing block can reuse the same list, append the two fallback entries there with the now-loaded counts, and draw once. Building a fresh list at the end, as it does now, would also work. Reusing `sections` keeps one source for what goes on the chart. In the fallback case the list is empty when we get there, because `fallbackBars` is true only when `sections.Count == 0`.

One path I still need to check is the `catch` block. If it sets `fallbackBars` after `sections` was partly filled, the closing block would append the fallback entries to that partial list. A test should check that an empty statement leads to exactly one `DrawBars` call, with the loaded pending and open-bill counts. A statement that has sections should still be drawn once, without the fallback entries.